Every UBL document type (credit note, invoice, order, catalogue and the rest) opens its file for loading in its own copy of the same code. We want one shared way to open XML files, so encoding handling matches across types and can be changed in one place.

Today the credit note load builds a FileStream with FileMode.Open and FileAccess.Read and passes it straight to XmlSerializer.Deserialize. The same pattern is repeated in each document class. The comment above it says the encoding comes from a byte order mark or the XML declaration, else UTF-8. I want every loader to open the file through Syberix.Utility.IO.XmlFile.OpenText instead. Then that rule lives in one helper and is not copied per type.

Handing the serializer a TextReader is a real change. The serializer then takes the characters as the reader decodes them and no longer detects the encoding itself. So the helper must detect the encoding from the BOM or the declaration itself, or the comment becomes wrong. Tests should pin this down with four files: one with a UTF-16 byte order mark, one whose declaration names a non-UTF-8 encoding, one with neither, which must read as UTF-8, and one malformed file, which must still let the using block close the file. The explicit reader.Close() inside the using stays harmless.